When an activity is loaded again without a restart, it should give back the same file list as the first time. Today, if the caller changes the list it got from the first load, for example by clearing it, that change probably leaks into later loads. The cached result should not depend on what callers do with it.

Activity.Load appears to cache its first result so that a later call, made without a restart, returns the same files even after new ones appear in the folder. The existing test only checks that the second load gives exactly "a.jpg", so "b.jpg", written after the first load, is not picked up. It never touches the list the first load returns. If Load hands out the cached collection itself, a caller that clears or edits it empties the cache too, and the next Load returns nothing. I still need to check how the cache is stored and returned. Returning a fresh copy or a read-only view on each call would keep the cache intact, and a copy is probably the simpler option for existing callers.

I'll make the test do the harmful thing by calling Clear on the first result. I'll rename it to say the outcome holds whatever was done with the first list. It should still expect exactly "a.jpg" from the second Load.